The tests for the Windows Forms tree views do not yet cover the context menus of the trees other than the ones already tested. The event, administration, object map, CCTV integration, attendance zone and organization trees need a check that each node view passes its menu commands to its own node presenter. Right-clicking a CCTV camera or one of its channels needs a check that the menu opens with the command states the presenter binds. Removing an access point from an attendance zone's entry points needs a check that it actually unassigns the point. Without these checks, menus that are silently broken go unnoticed.

The fixture already has helpers for opening a presenter with its view in a form (Show), finding controls (Find), expanding a folder (ExpandedFolder) and pumping messages (Pump). There is also a LoggedIn interceptor for the operator. Existing tests use these for some trees. The remaining trees have no coverage of how their node views wire up context menus. A menu item reads the events interface of its node view. The risk is that a node view declares its own, more derived EventsHandler property that hides the base one and is never set. Commands then go nowhere, and nothing fails until a user clicks.

For the first test I want one loop over all six trees, not six near-identical tests. I pair each tree's PresenterCreatorCallback with a fresh view. For every BaseTreeNodeView with a non-null EventsHandler, I pick by reflection the EventsHandler property that the most derived type declares. It has to be the same object as the base EventsHandler. Searching properties by name and sorting the declaring type first handles hiding without knowing each interface type. Node views that have no handler are skipped, because an unpopulated tree has nothing to check. So this pins the wiring of the views that do exist, not their count.

The camera test needs real data. I insert a CctvDevice and add a CctvDeviceChannel with ChannelID "1" directly through a context. Then I open the CCTV tree, expand the first folder, find the camera node by caption suffix and expand it to reach the channel. The camera presenter binds initialize (5142) and configuration dump (5143). The channel binds edit and delete. For both nodes I focus the node and call OnContextMenu, and I assert that no exception escapes. I pick each node view by its interface, ICctvDeviceTreeNodeView and ICctvDeviceChannelTreeNodeView, with Single. That also pins that exactly one of each is created.

The attendance zone test covers behaviour, not only wiring. An access point needs a controller, the controller needs a network, and the network needs a communication server, so I build that chain and keep the point's ID. I create a zone through IAttendanceZoneProxyService and assign the point as an entry point. The tree probably loads sub-views through IViewLoader, so I register the TestViewLoader from AutomationScreensFixture before showing the view. I then expand the zone and its first child folder to reach the assigned point.

To observe menu state I subscribe to SetCommandStateInvoked on the point's IAttendanceZoneAccessPointTreeNodeAssignView and record states by command code. After focusing the point node and opening the menu, RemoveAttendanceZoneAccessPointAssignListNode must be Enabled. Then I invoke OnRemoveAssignCommand through TreeNodeAssignView, pump, and assert that GetEntryPoints for the zone is empty. That pins the end-to-end effect: the menu offers the removal, and using it really unassigns the point on the server side.

Edge cases include node ordering: I rely on Nodes[0] for the channel and for the entry points folder and its point, which holds because each has a single child. Captions may carry prefixes, hence EndsWith. Each form is closed at the end, and inside the loop as well, so windows do not leak between trees. No production code changes here. If any assertion fails, the fix belongs in the node view or presenter it points to.